Two test classes each keep their own private copy of the same helper. It lets the game run frames for a number of wall-clock seconds, so that transitions, cameras and ball play can progress. The copies can drift apart, and any new test class would have to paste a third one. The wanted outcome is a single shared way for tests to let the game run for a while.

In this match test class, a private Run(double seconds) starts a Stopwatch and calls Game.RunOneFrame() until the elapsed time reaches the given seconds. The match test uses it for 8 seconds so the player shoots and at least one other ball moves more than 2 units. It then uses it for 0.5 seconds so the player respawns and the viewpoint switches to the player's ball. The home-screen test class has an identical Run with a doc comment. The Gpu fixture, which both classes already hold as Gpu, runs work on the game's thread, so it is the natural home for this.

I'll give the fixture a public Frames(double seconds) with the same stopwatch loop. I'll delete both private copies and call Gpu.Frames with the same durations: 8 and 0.5 here, and 0.2, 1 and 0.5 in the home tests. With Run gone, this file no longer needs using System.Diagnostics. The fixture can use the fully qualified Stopwatch name instead of adding a using of its own.

The behaviour must stay exactly the same. It is still a loop bounded by wall-clock time, and the calls still happen inside the tests' own delegates on the game thread. The existing assertions on shots, ball displacement, respawn and viewpoint are what pin this down, so no new test is needed.